The feedback request model only lets callers set its fields; nothing can read them back. Serializers and other code that inspect the request can't see what was filled in. The fields need to be readable as well as writable. The request also needs to carry the client's operating system alongside the existing details.

Right now feedback_req exposes account, udid, model, desc and contact as write-only properties, each backed by a private m_ field that starts as null. Because there is no getter, reflection-based serializers skip these properties. Any code that wants to build or log the outgoing request can't read the values either. The class summary even says the values can only be set. I'll give each property a getter that returns its backing field and leave the setters unchanged. I'm not converting them to auto-properties, so the existing m_ fields and any code touching them keep working. The OS value is new with no backing field, so a plain auto-property named os is enough. The summary also needs rewording, since "five values" and "only be set" will both be wrong. Values still default to null.

Other code probably needs to fill in os where feedback is sent, and whoever serializes the request may need checking for the new field's name and casing. A test should set every property, read each back unchanged, and confirm that unset ones read as null. It should also check that a serialized request now includes all six values.